In the Surescripts RFS code, the "NDC does not match drug in database" restriction is added even for medications whose NDC is present, because the raw product code is looked up in NDCDictionary without being in the key format the dictionary uses. This produces spurious restriction messages on valid requests.

Right now the restriction check takes medication.DrugCoded.ProductCode.Code as is, or the empty string when medication, DrugCoded or ProductCode is null, and tests it against NDCDictionary with ContainsKey. The dictionary is probably keyed by the normalized PMID form of an NDC, not by the raw incoming code. So a correctly coded drug misses the lookup and gets the mismatch line. There is already a conversion helper, ConvertNDC2PMID, so I wrap the same null-guarded expression in that call and leave the rest of the check as it is. I don't want to change how the dictionary is built, since other lookups probably depend on its current keys.

The edge case is the empty-string fallback. The comment says a medication with no product code is looked up under the empty string, so I still need to check what ConvertNDC2PMID returns for empty input, and whether it could throw on a short or malformed code. A test should cover a raw NDC whose PMID form is in the dictionary, which should now produce no restriction. It should also cover an unknown code and a null medication, and both should still add the restriction message.